After the initial EzDental sync, the incremental run still does not send an appointment that changed in the practice files. It resumes reading from the first row the initial sync indexed, but the changed appointment never reaches the appointments endpoint, so the clinic's schedule goes stale until another full sync. The incremental jobs should pick up from the last successful update recorded for the clinic and send appointments changed since then. The procedure log index should also be saved under a column the table really has, so incremental procedure runs have an index to resume from.

The incremental EzDental job resumes reading the practice files from the first row in the index the initial sync saved, and the existing test pins that down by checking which rows end up in DataQuickStore.appointments. It stops there and never checks what is actually sent. When I follow the path, the incremental jobs compare against Scheduling.LastUpdate, but nothing at startup fills it in. Where the service reads the first clinic's settings, it sets program_name and RawDataPath and then looks up the PMS version, and that is all. So the incremental run works from whatever Scheduling.LastUpdate happens to hold, usually an empty string. The timestamp that SyncSuccess records for the clinic is never used.

The fix belongs at that same startup point. Right after RawDataPath is set, I load PridaNor.TimeDate.LastUpdate.Date for the first clinic's id and store it in Scheduling.LastUpdate, formatted as "yyyy-MM-dd HH:mm:ss" to match how the value is written elsewhere. I could make each incremental job read the registry value itself, but the jobs already share Scheduling.LastUpdate, so filling it once at startup keeps a single source and leaves the jobs alone. This only covers the first clinic, the same as program_name and RawDataPath do now. Multi-clinic handling is a separate question and I am not changing it here.

While tracing the incremental path I also found the procedure log index. Procedures_JOIN_ProcCodeList is saved to "PROC_LOGIndex" keyed on "reference_id". The comment next to the call admits the column was renamed to procedure_id, so the key names a column the table does not have. The surrounding try/catch probably swallows the failure, which leaves no usable index for the next incremental procedure run. Keying on "procedure_id" fixes it. The stale comment goes too, because it describes a problem that no longer exists.

For the test, I extend the resume test so it also checks what gets sent. WriteDaysFiles gets a firstHour parameter that defaults to 9 and sets appointment 41's time, so the existing callers now get 9:00 for appointment 41 instead of 9:30. Before the incremental run I rewrite the files with firstHour 10, which makes appointment 41 the change to detect. The test then asserts that the reference_id values posted to /api/pelnero/appointments are 41, 42 and then 41 again: the initial sync sends two appointments and the incremental run resends 41. The last start_at sent must end in " 10:00:00", which shows the new time was read and not a cached row.

There are two pieces of setup state to be careful with. Scheduling.LastUpdate is static, so an earlier test could leave a value behind and let this test pass without the startup change. The test therefore clears it to "" before starting, so only the new startup assignment can fill it. The registry LastUpdate for "Clinic-1" is set to an hour ago. That stands in for the timestamp SyncSuccess would have recorded and gives the startup code something real to load. I still need to check how the incremental job compares appointment 41's ModifiedDate, which is today's date, against that hour-old value, because that comparison decides whether 41 counts as changed.

The existing assertions stay as they are: the initial sync indexes 40 through 43, and the incremental run leaves 41, 42 and 43 in the store. That way the resume-from-index behaviour is still covered alongside the new check on what is sent.